The English text of MTPriceExistWithDateAndPrType puts the values in the wrong places. The material name appears where the date belongs, and the other values shift with it. The English message should show the date, the price list type and the material in their correct slots, as the Armenian message already does.

MTPriceExistWithDateAndPrType returns a format string. The Armenian branch uses {0} for the material, {1} for the date and {2} for the price list type. The English branch uses {0} for the date, {1} for the list type and {2} for the material. Both branches get the same arguments in the same order, so the Armenian mapping is probably the one callers follow, since it reads naturally. That makes the English message print the material as the date. I still want to check one call site to confirm the argument order.

I'll keep the argument order and renumber the English placeholders to {1} date, {2} list type and {0} material. Reordering arguments at call sites would break the Armenian text. The English text still uses indices up to 2, so the string.Format count concern in the nearby comment doesn't change. A test should format the English string with three distinct values and check that each lands in its right slot.